When the object list is longer than the grid can show, the objects scrolled below the visible rows are dropped when the configuration is saved to config.ini, and they are never tested by the monitor. Every object in the table should be both saved and tested, whether it is visible or not.

Both the save routine and NodeTest bound their loops with dataGrid1.VisibleRowCount. The save loop runs to VisibleRowCount-1, and NodeTest first checks VisibleRowCount > 1, on the idea that the empty new-row line is always counted. But VisibleRowCount only counts rows that fit on screen. With more objects than the grid can display, everything past the visible area is silently skipped: it is not written back under observe/objects and it is not queried. I'll switch both loops and the guard to the DataTable's DefaultView.Count, taken from dataGrid1.DataSource. That view holds every object in grid order, whether visible or not, and it has no new-row line, so the -1 and the > 1 become a plain count and > 0. The existing null check on column 6 probably becomes redundant but is harmless.

A test should load twenty objects and assert that VisibleRowCount is below 20. It should then change the current cell to force a save and check that the ini string matches exactly. Finally it should give the last row a query turn and confirm that its Status is set, which proves the row was tested.